On a device whose system locale uses a comma as the decimal separator, such as German, decimal values in the game's data tables are read wrongly or dropped. Examples are the pursuit range, the attribute caps, sound volumes, weapon timings, motorcycle handling and AI speed scales. Gameplay then changes with the player's language. Every table should read decimals the same way on every system.

The ConfigTemplate loader splits each row and fills Pursuit_Range, Motor_attribute_max and Weapon_attribute_max with the plain float.TryParse overload. That overload uses the current culture. Under de-DE a value like "0.8" probably fails to parse or reads with the dot taken as a group separator. Because TryParse swallows the failure, the field silently ends up at 0 or a wrong value. The table text is written with dots, so the culture should be fixed to the invariant one rather than following the user's locale. I could change the thread culture at startup, but that would alter formatting elsewhere and hide the dependency. So I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each float parse. The int parses like Treasure_Gem have no decimal point, so I'll leave them alone.

The same pattern exists in SoundTemplate, WeaponTemplate, WeaponMotionTemplate, WeaponAttributeTemplate, MotorcycleAttributeTemplate and AITemplate, and those need the same treatment. Other loaders probably still need a look too. A test should set CurrentCulture to de-DE, force ConfigManager to reinitialize, and assert known decimals from several tables, for example Pursuit_Range equal to 0.8. It should restore the culture afterwards.